While a zone door fades to another zone, the player still walks on held input. They end up a tile past where they stepped on the door, which throws off where they land when they come back. Movement should freeze for the whole room or zone change. A round trip through a door should bring the player back beside the door they took, facing the way they left.

Player.Tick walks one step whenever there is movement input and the player is not knocked, dying or attacking. Nothing there knows about a room or zone change in progress. So during the fade frames, held input keeps moving the player. The existing test even pins that drift: while the fade is still in MAINPATH it expects tile 64,19 rather than the tile the door was entered from. I want to add a check on Services.World.TransitionActive to that same guard. I'd rather not clear input in the world code or block it elsewhere, because Tick is the one place that consumes moveDirection. Gating there also leaves Character.Tick running, so knockback and animation still advance during the fade. Facing and the animator's look direction also stay unchanged, since they are set inside the guarded block.

The test needs to pin both directions of the trip. During the fade out of MAINPATH the tile should stay at 63,19 while CAVE music fades in. Inside CAVE the player should be at 21,19 with CAVE playing. After pushing left, the test should see the player still at 21,19, facing Left, with CAVE fading out. Once the return completes, the player should be back in MAINPATH at 63,19, facing Left, with the hud present. The final check that the player's alpha is back to 1 stays as it is.